The websites list shows a Delete button, but it has no way to move a website to another web server or to hand it to another user. The controller already serves these dialogs. Users need buttons in the list, next to Delete, to reach them.

This view builds the list's buttons as ButtonModel entries. Each entry has a Name, localized DisplayText and an Onclick that calls into the Websites script object, as DeleteWebsite does. The controller already has MoveWebsite and TransferWebsite actions, and their posts now answer through DatabaseController.Answer like the screen's other dialogs. So nothing on the list opens them, and that is what is missing. The simplest fix is to add two more ButtonModel entries after Delete and follow its pattern: btnMoveWebsite and btnTransferWebsite, with "list-website" localizer keys MoveWebsite and TransferWebsite. A separate dropdown, like the ones added for databases and mail domains, would also work, but these are per-row actions and fit the existing button list.

Other work remains. Websites.MoveWebsite and Websites.TransferWebsite probably still need to exist in the script and open the partial views. The localizer also needs the two new keys. A test should check that the rendered list contains both buttons with their onclick handlers.